When a search in the main window's find pane finds nothing of a given kind, such as points, that kind's result section should show an empty-list item carrying the finder's help message. Today this behaviour has no test, so it could regress silently and leave users with an empty section and no hint.

The test class already drives the main window through LibraryListsTests.WithMainWindow and reaches controls by name with Find. Other tests in it press the search button and inspect the find results. I want one more case: type a query ("lake") into mComboBox, click mSearchButton, then look at the FindTopResultsPanel_t that probably sits as the first control in mContentFindSplitter's Panel2. From that panel, ListForSearchType(SearchType_t.ePoint) gives the point section as a FindResultHeader_t.

The assertions should show that the section's DataPanel holds exactly one control, that it is a FindResultEmptyListItem_t, and that its mMessageLabel text equals bcapp::Module1.GetFindHelpMessage for ePoint. Comparing against that function, not a literal string, keeps the test stable if the wording changes. The case assumes "lake" matches no point in the empty library the window starts with. That is probably true but still needs checking. Only this test changes; the find code is left as it is.